When a PortraitMode component is already placed in the scene, building the map fails. The tile code parents each new tile to thisMap, but thisMap is only set when the Instance accessor creates its own host object. With a scene-placed component it stays null, so tile creation throws. Tiles should attach to the component's object in either case.

Today the lazy Instance getter first calls FindObjectOfType for a PortraitMode. If it finds none, it creates a host object, keeps it in thisMap and calls EnsureMap. If it finds one, it returns it and leaves thisMap untouched. Later, the tile-building code sets GO_Tile_Instance.transform.parent from thisMap.transform, and the existing comment there already warns that thisMap may be null. The fix I want is to assign thisMap in the found branch too, from instance.gameObject, so both paths leave it set. I prefer this to adding a null check at the parenting site. That check would leave tiles unparented, and any other code that reads thisMap would still see null. I'll update both comments to match.

TileSystem and Champions have the same getter and the same gap, so they need the same branch. A test should put a PortraitMode in a scene, read Instance, build tiles, and check that each tile's parent is that component's object. It should also check that the created-host path still works.